Several test classes each repeat the same tap sequence to start a new game and reach the main screen: agree, new game, skip, pick initial member, confirm. The duplication makes the flow tedious to maintain when it changes. Each test should reach the main screen through one shared step.

Right now BootToMain in TrainingTests creates a data directory with Play.NewDataDir and boots with it. It then taps through agree, new game, skip, start-with-this-member, member 1, yes and the tutorial close button, and asserts the scene is S4_Main. ShopTests, ClubroomTests and TeamTests each keep a private ToMain doing nearly the same sequence without the tutorial close. If the new-game flow gains or loses a screen, all of these copies have to be edited together.

I'll put the shared sequence on Play as a helper. It takes an optional directory, falls back to a fresh one, asserts S4_Main and returns the directory. ShopTests' ToMain takes an optional directory, so the helper keeps the optional parameter. The tutorial close stays in BootToMain because the Clubroom tutorial test depends on the tutorial still being up. Moving the S4_Main assertion before the close keeps the same check, since closing the tutorial should not change the scene. The Training tests should still pass unchanged.